The Kiosk:NoRespondingTimeoutSeconds setting is named in seconds, but the watchdog reads its value as minutes. A configured 5 becomes a five-minute wait before it acts on an unresponsive Kiosk.App, not five seconds. The timeout should honour seconds as the key name says, and a test should catch a mismatched unit like this.

In SettingsConfigData, NoRespondingTimeout reads the int at Kiosk:NoRespondingTimeoutSeconds, with a default of 5, and passes it to TimeSpan.FromMinutes. The key name and the property's purpose both call for seconds, so the unit conversion is simply wrong. I could rename the key to end in Minutes and keep the code. But the key is what operators put in their config files, and the other "Seconds" keys such as FirstStarNoMutexTimeoutSeconds already mean seconds. So I switch the property to FromSeconds. The default of 5 now means five seconds instead of five minutes. That shorter default wait is the intended meaning, though the callers that use this timeout probably deserve a look.

To pin this down, I extend the existing config-reload test in CoreTests. I keep the SettingsConfigData instance in a local so I can query it directly. The rewritten file now also sets NoRespondingTimeoutSeconds to 7, and the test asserts that NoRespondingTimeout equals seven seconds after the reload. That checks the unit and that the property picks up a live configuration change.